The first parameter of HF_Spawner's Spawn method has the placeholder name `xxx`, and its doc comment says "Spawns xxx at once". That name tells a reader nothing about what the argument is. It should be named and described as the prefab being spawned, so the method and its summary read clearly. Callers that pass the argument by position should keep working unchanged.

Spawn takes a GameObject that it treats as a template. It checks the object's name for a "Premium" or "premium" prefix to play the premium refill sound, and it passes the object to Instantiate when MachineCup is null. The existing comment on that name check already calls it a prefab. So `prefab` is the accurate name for the parameter, and the summary should say it too. The change is a rename of the parameter inside this method plus the matching doc text. The logic stays the same: the forceSpawnPoint handling, the charge checks and the return conditions all behave as before.

The one real risk is callers that use a C# named argument, such as `xxx:`. Those would stop compiling after the rename, so the project still needs a search for that usage. Positional callers are not affected. A test that spawns a prefab named with the "Premium" prefix, and one with an ordinary name, should confirm that the sounds and the instantiation behave as they did before.